In the upgrade test, the check that old files are removed compares two sequences of booleans. When it fails, the message only shows mismatched true/false values, so nobody can tell which file was left behind. The failure should name the offending file.

After running "upgrade", the test checks that CBOH.exe, DevExpress.Data.v8.3.dll and CALENDARBROWSER7.HTM no longer exist in strFolder. It does this by projecting the same name array twice, once to all-false and once to File.Exists, and handing both to Assert.Equal. That works, but a failure reports only a difference between two boolean sequences, possibly with an index, and I would have to map that back to the array by hand. The duplicated literal array is also an easy place for the two copies to drift apart.

I'd rather use Assert.All over a single array, calling Assert.False(File.Exists(...), f) for each name, so the file name is the user message. Assert.All still checks every item and reports each one that fails, so several leftover files all show up. This is a test-only change: the three names and the strFolder path stay the same, and the assertions around it are untouched.